In MonkeyTools.GetMoneyString, the local that holds the converted amount is called `num`. That name says nothing about what the value is. It should be renamed to say it is the amount in yuan (the cents total divided by 100). Output must stay exactly the same.

GetMoneyString takes an integer totalCash, divides it by 100f into a float, and formats it. When hasFloat is true, it uses the localized "0.00元" pattern if totalCash is below 100, otherwise ".00元". When hasFloat is false, it uses "0元". The float is stored in a variable named `num`, so a reader has to infer the unit. Naming it `yuan` states that the value is cents converted to the display unit. This is a pure rename in the same spirit as the other parameter renames going in alongside it (for example `i` to `id` and `tempUI` to `nativeUI`).

I am deliberately not restructuring anything. Both branches still compute the division separately, and the format strings, localization keys, and the `< 100` threshold stay untouched, so behavior cannot shift. Because the variable is local, no callers need updating. A test should pin down that the outputs are unchanged for values below and above 100 with hasFloat true, and for hasFloat false.